The gameboard bottom HUD no longer lines up with the helper APIs it calls. These are the activity-tracker toggle, the profile lookup, the in-game notification trigger and the toaster types. As a result, the screen does not build against the current code. The nudge button and the more-options button must keep working as they do now. A repeat nudge should still tell the player they nudged recently, either as an in-game notification or as a toaster, depending on the experiment. Opening and closing the options should still switch the activity tracker on and off.

`GameBoardBottomHudV3` has five call sites that assume older signatures. It calls `BaseGameboardScreen.ToggleActivityTracker` with the named argument `isActivityTracker`. `NudgeButtonClicked` fetches the opponent through `ProfileManager.profileManager.GetProfile(..., forceGet: true)`. On a repeat nudge it then either raises `GameEvents.RaiseOnInGameNotifTrigger` with the bool before the opponent profile, or shows a toaster of type `Toaster.Type.SPAMNUDGE`. The helpers these rely on have probably changed. The tracker's parameter name, a `forceGet` parameter, the argument order of the notify trigger and a spam-nudge toaster type all need a look against the current definitions. The nudge card in `TheirMovePanelV2` already passes `null` as the fourth notify argument, which probably marks that slot as the profile.

I am making the smallest fix at each call. I pass the tracker flag positionally, so the parameter name no longer matters. I drop `forceGet` and call `GetProfile` with the ref id alone. I reorder the notify arguments to profile then bool. For the toaster I use `Toaster.Type.WARNING`, which I still need to confirm exists. I am not adding overloads or renaming things back in the helpers, because other callers probably rely on their current form.

The main risk is the profile lookup. Without forcing, `GetProfile` may return a cached profile or nothing, and `Util.GetFirstName(opponentProfile.Name)` would then throw on null. I need to check what the plain call returns for an unknown ref id. The toaster also changes from a dedicated spam style to a generic warning style, so its look may change. A test should cover three things. The first nudge marks the game and sends once. A repeat nudge shows the "recently nudged" message under both `Experiments.InGameNotifs` values, and the notification carries the opponent profile. The options button turns the tracker on and closing turns it off.